The colour picker form's hand-written code file opens with a long block of menu-item field declarations (debug entries, toolbar toggles, the system warning item and others) that belong with the form's generated layout rather than with its logic. Alongside that, the form's warning handling and favorites/recent-colour code is being split out of this file. I want these fields out of the hand-written file, while the form builds and every menu item keeps working.

Right now the top of frmColor's logic file declares about twenty Friend WithEvents fields: mnuDebugColorSweepB, mnuDebugLutGen, mnuEditAutoCopy, mnuColorAllowTransparency, mnuHelpSendFeedback, mnuSystemWarning, a couple of ToolStripSeparators and oddly named items such as RerenderCurrentSelectorUIToolStripMenuItem. These look like fields the forms designer would normally own, probably left stranded here when the items were added. They make the file harder to read and risk being declared twice if the designer ever regenerates them.

Since frmColor is a partial class, each field may be declared only once across all its parts. Deleting these lines is only correct if the designer part already declares them, or will after I move them there, and I still need to check that for each one. WithEvents matters here: any Handles clause on these items only compiles against a WithEvents field, so the replacements must keep that modifier rather than become plain fields. The new partial file for warnings and favorites also uses mnuSystemWarning and mnuUpdate directly, so those must stay reachable. Repeating Inherits and Implements in that new part is fine as long as it matches the other parts.

A clean build is the main check: no duplicate-member or missing-member errors, and no Handles clause left without a WithEvents field. Beyond that, the form should still open in the designer with every menu item in place. The warning item should still behave the same: hidden with no warnings, showing a single warning's title and reacting to clicks, and becoming a drop-down with several.